In the animation preview, pressing the Loop button sets the looping state but the playing clip still stops at its end instead of repeating. Newly selected clips don't loop either. Looping should take effect on the current clip and on any clip chosen while looping is on.

Right now OnLoopBtn only sets _isLooping to true. Nothing applies that flag to the Unity AnimationState, so the clip keeps its existing wrap mode and probably plays once and stops. When a clip is selected, the code resets _currentAnimationState.time to 0, sets the progress bar's max from the clip length in milliseconds, and sets speed from _isPaused. It never touches the wrap mode, so a clip picked while looping is on doesn't repeat either. I'm setting wrapMode to WrapMode.Loop at both points. I could instead poll the state each frame and rewind it at the end, but letting the animation system handle wrapping is simpler and avoids drift against the progress bar. OnLoopBtn can run before any clip is selected, so it needs a null check on _currentAnimationState.

I still need to check OnPlayOnceBtn. It probably clears _isLooping, and it should probably also set the wrap mode back to Once. Otherwise a state that was switched to looping keeps looping. For tests: loop first and then select a clip, and select a clip and then loop. Both should wrap past the clip length. Pressing Loop with no clip selected must not throw, and a paused state should stay paused.